The motion track inspector crashes with a null reference exception when some rows in the Inspector list have no container yet. This happens, for example, when a row has not been realized because of virtualization or because it was just added. Instead of throwing, the editor should quietly skip those rows. It should keep handling the rows that do have containers. Users adding effects or scrolling the track list should never bring the editor down.

In three places the code asks ItemContainerGenerator.ContainerFromIndex for the ListBoxItem, in two of them while walking Inspector items. It then uses the result straight away. It is either passed to FindVisualChild<ContentPresenter> or used to subscribe ItemContainerLoaded to its Loaded event. ContainerFromIndex returns null for any index whose container has not been generated. The existing comment in the subscription loop already admits this, and there the failure is a direct dereference. In the two FindVisualChild calls, whether a null item throws depends on that helper, which I still need to check. Either way, passing null in is wrong. The Loaded replay path is the same: it looks up the container at Inspector.SelectedIndex. That row may not be realized, and SelectedIndex can probably be -1.

The fix is a null guard at each site. When the item is null, itemPresenter is set to null, so the existing `if (itemPresenter != null)` check skips the drop zone work. For the subscription loop, I subscribe only when the item exists and update the comment to match. One alternative is to subscribe to ItemContainerGenerator.StatusChanged and retry. That is a bigger behavioural change. It would also hook Loaded twice for rows that already succeeded, so I am keeping this narrow. Skipped rows simply get no Loaded handler. The replay still targets the selected row, as its comment says.

A test should fill the Inspector with more items than get realized, or add an item before layout. It should then trigger each of the three paths and assert that nothing throws. It should also check that realized rows still have their dropZoneControl handled.